The session-layer test that checks a synchronous Execute blocks until its response arrives is unreliable. It runs the blocking call on the shared thread pool, so a slow or starved pool can make it pass or fail by chance. It should behave deterministically regardless of pool load.

The test opens a session, builds a RequestOperation(0x01, 0x02), and runs SessionLayerSync.Execute through Task.Run. It advances the stack with Next, asserts the task has not finished within 300 ms, feeds the 0x02 reply through FrameLayer.Receive, and then expects completion within 2000 ms. The trouble is that Task.Run depends on the thread pool. Execute blocks a worker, and the stack's own work may need pool threads as well. Under load, or when other tests hold workers, the task may not start in time, or the reply handling may be starved. The first check then passes for the wrong reason, and the second can time out.

I'll run Execute on a dedicated Thread and signal a ManualResetEventSlim after it returns. The two waits keep the same 300 ms and 2000 ms bounds. This keeps the blocking call off the pool entirely. I'm not looking for an async variant, because the point of the test is the synchronous blocking path. Once nothing else uses System.Threading.Tasks, its using directive goes.